The message classes in the BelriTra namespace wrap the field-id dispatch expression in redundant parentheses, as in `switch ((fieldId % 10))`. Elsewhere the same intent appears as a needless `(int)` cast on an int remainder, or as parentheses around a bare `fieldId`. This is noise that style checkers flag and that makes the many near-identical `getElementInstance` and `getFieldDef` overrides harder to read and compare. I want these expressions written plainly across the message classes. Dispatch behaviour must not change: every field id maps to the same case and returns the same element instance or field definition.

In this file each `getElementInstance` and `getFieldDef` override switches on `(fieldId % 10)` wrapped in an extra pair of parentheses. The C# switch statement already supplies its own parentheses, so the inner pair does nothing. The remainder is an int and the cases are int literals such as 4, so no grouping or conversion is involved. The outcome is purely textual. The same pattern repeats across several classes in the file, which is why each one needs the same small edit.

The fix is to drop the inner parentheses and leave `switch (fieldId % 10)`. I am deliberately not taking the larger step that the code seems to invite. I could pull the repeated `fieldId % 10` into a shared helper, or rewrite the switches as lookups. That would change structure and risk behaviour in dozens of generated-looking overrides, and the goal here is readability with zero semantic change. In sibling files the equivalent clean-up takes several forms. `(int)(fieldId % 10)` assigned to an `Int32` loses the cast, since int modulo int is already int. `(fieldId) % 10` and `tmpFieldId = (fieldId)` lose their parentheses around a single identifier. The doubled parentheses in `switchValue` initialisers go too. Any remaining occurrences probably still need a search across the project.

On edge cases, a negative `fieldId` yields a negative remainder both before and after the change, so it still falls to `default`. Operator precedence is untouched because only redundant grouping goes away. A test should pin down that, for a representative set of field ids per class, `getElementInstance` returns the same type or null and `getFieldDef` returns the same definition as before. The code must also still compile cleanly.